Text overlays added through the `AddText` overloads currently get their font options with a `System.Drawing` transparent colour as background, tying them to `System.Drawing` colours. Text should come out with the default background instead. The overlay line styles also cannot place the drag marker at a line's end, or at both its start and end, which users need.

Both `AddText` overloads build their options as `OverlayTextOptions("Arial", 12, System.Drawing.Color.Transparent)`. Other overlay colour work goes through `Rgb32Value`, which has its own `TransparentColor`. So passing a `System.Drawing.Color` here is the odd one out. I'd rather call the constructor with only font name and size and let the options supply the background. This needs a look at `OverlayTextOptions`: it must have, or be given, a two-argument form whose default background is transparent. Otherwise text would suddenly gain a filled box. Font, size and the `os.color` assignments stay as they are.

`LineType` has `DragStartArrow` and `DragStartDoubleArrow` but nothing for the end. I'll append `DragEndArrow` and `DragStartEndArrow` after `DoubleArrow`. Appending keeps the existing values' numbers stable. The drawing code that switches on `LineType` probably needs cases for both new values. A test should render a line with each new type and check the marks at the expected end. It should also check that added text has a transparent background.